The atlas-region classifier's boundary constants have names that don't describe them. Pct13 marks where Main ends, and DetailsT1 marks where Details ends. Their neighbours ClothEnd and FaintEnd follow a clear "…End" pattern. The two odd names make the thresholds hard to read and easy to misuse. They should be named for what they bound, with no change in behaviour.

The region function scales the pixel centre into the 256-wide atlas and runs a chain of less-than tests: below Pct13 (100) it returns Main, below ClothEnd (152) Cloth, below FaintEnd (168) None, and below DetailsT1 (232) Details, with Metal otherwise. The doc comments already say "Main ends here" and "Details end here". Only the identifiers are unclear. Pct13 doesn't read as a percentage of anything meaningful, and DetailsT1 breaks the pattern of the names around it. I'll rename them to MainEnd and DetailsEnd so all four thresholds read as the end of a region, matching the comments and the summary text.

The constants are private, and their values stay the same (100f and 232f). The comparisons keep their strict less-than form, so every pixel maps to the same region it does now. I considered adding a table of boundaries, but a rename is enough here. Any other references to the old names in this type need updating. Existing tests at the 199/200 edge for w=512 should pass unchanged.